The key model's naming is misleading. The helper that XML-escapes a key string is called as though it only handled public keys, but it also escapes the private key XML and the PEM text. The backing field for the encoded PEM value also carries a stray "XML" in its name. Readers reasonably assume the private-key path is treated differently, or that the field holds XML. The names should describe what the code actually does, and behaviour should stay exactly as it is.

Right now each of the three encoded properties follows the same pattern. If its backing string is null, empty or whitespace, it returns the result of EncodePublicKey applied to the raw value (PrivateKeyXML, PublicKeyXML or PublicKeyPEM). Otherwise it returns the stored override. EncodePublicKey builds a fresh XmlDocument with a root element and escapes its argument so that "&amp;" becomes "&amp;amp;". Nothing in it is specific to public keys, so the name is simply wrong, and it is most misleading on the private-key path. The field _PublicKeyPEMXML_Encoded backs the PEM property, and PEM is not XML, so its name misleads too.

I'll rename the helper to XmlEncode, which says what it does, and update all three call sites. I'll rename the field to _PublicKeyPEM_Encoded to match the _PrivateKeyXML_Encoded and _PublicKeyXML_Encoded pattern and update its reads and writes in the getter and setter. I'm keeping the single shared helper instead of splitting it per key type, because the escaping is identical for every input.

Both members are private, so other classes can't reference them. Still, I want to check whether anything reaches them by reflection or by string name, for example serialization config. The public property names stay untouched, so binding and serialization through them should be unaffected. A test should pin down that, for each of the three properties, a blank backing value yields the escaped raw value (for example "&amp;" becomes "&amp;amp;"), and a non-blank set value is returned unchanged.